The IFin digital-lending pages, the reference-contacts page among them, no longer build. Their short `Custom.` references to shared controls such as the status bar do not resolve to the intended `BrasaRex.Views.Custom` types. The pages should compile again and behave as before.

`IFinPersonalInfoPage4_ReferencePage` declares its `StatusBar` field as `Custom.CustomStatusBar`. Its constructor builds one with 4, two empty step names, 1 and false. C# looks up names from the enclosing namespaces outward, so inside `BrasaRex.Views.DigitalLending.IFin` the prefix `Custom` is probably found first as `BrasaRex.Views.DigitalLending.Custom`. That namespace exists, since sibling files import it, and it probably has no `CustomStatusBar`. The same mix-up hits other files: the revenue page, the `ColorLineEntry` checks and the `PickerPatching` cast. Separately, some files import `SyrorelOTPBox` and `DglAppReview` with plain `using`, but those look like types, so they need `using static`.

I'll spell out `BrasaRex.Views.Custom.CustomStatusBar` in both the field and the constructor call. A `global::` prefix or a using alias would also work. The full name matches what the sibling IFin pages are getting and removes any doubt at each use. The constructor arguments stay exactly as they are. To check it, I'll make sure the solution builds and that this page still shows the status bar with the same arguments.